When the pet or trump shop list is refreshed from server data, slots that already hold cached entries keep showing their old item, with only price, discount and position updated. If the server sends a different item ID for that slot, the shop shows the wrong item at the new price. Buying it may also target the wrong thing. The shop should always show the item the server says belongs in each slot, and pooled items that are no longer used should be given back.

Right now the pet refresh loop walks `idKeys` and calls `Reset` on each existing `leastRefreshData[i]`, passing the slot index, both prices from `ShopPetConfig`, the tab and the discount from `petData`. `Reset` doesn't get the item ID, and probably can't change the `Item` held by the `ShopItemData`. The trump path is similar. It appends new `ShopItemData` entries only for indices from `itemDatas.Count` up to `trumpData.Count`. Every slot below that index keeps whatever item it had before. So as soon as the server rotates stock, the cached entries point to stale items.

My fix is to compare each cached entry's `Item.ItemId` with `int.Parse(idKeys[i])` before updating it. On a mismatch, I call `Recycle()` on the old item so it goes back to the pool. Then I build a fresh `ShopItemData` from `ItemPool.GetConsumableItem(id, 1)`, with the same price and discount arguments the existing code already uses. I could instead extend `Reset` to take an item, but pulling from the pool is how new entries are made here already, and it keeps `ShopItemData` unchanged. For pets I keep the `Reset` call after the replacement. It repeats the constructor's values, which does no harm. For trumps I add a separate pass over the lists. It is bounded by both `itemDatas.Count` and `idKeys.Length`, so a longer cached list can't index past the keys. It runs before the existing loop over `itemDatas`.

Edge cases: a matching ID should leave the existing object in place. A stale item must be recycled exactly once, not leaked or recycled twice. A test should feed a refresh whose IDs differ at some indices. It should then check that those slots now hold the new IDs with correct prices, that untouched slots keep the same instances, and that each replaced item was returned to the pool.